Code throughout the project refers to Position members that the enum does not have, such as Normal, Invisible, WebKiosk, TopPage and FixedTop, so it does not compile. The enum should accept every name the callers use, keeping combined flag values unambiguous.

Position today is a bit-style enum whose members sit on separate bits, ending at LastInGroup = 0b1_0000. Callers reference two kinds of missing names. Normal and Invisible clearly mean the existing None and Hidden. The rest, like WebKiosk, ExCategory, ServiceEntryPage, Save, Print and FirstTopPageService, match nothing at all. Rewriting every caller would touch many files, and the related enums in the project get the same treatment. So I extend Position itself and leave the callers as they are.

Each genuinely new name gets the next free single bit, from 0b10_0000 upward. That way no new member collides with LastInGroup or with another when values are OR-ed together. Normal and Invisible become aliases that share the values of None and Hidden rather than taking bits of their own. Because they share values, Enum.ToString or GetName may return either name, which anything that logs or serialises by name should probably tolerate. One member, СтраницаОплаты, uses a Cyrillic identifier; it is valid C# but its meaning is unclear. LastInGroup also needs a trailing comma. A test should check three things: every new member is a single bit distinct from all the others, the aliases equal their targets, and the callers now build.